Polygon handling in the AutoCAD code misbehaves in several places. Edge extraction picks up the wrong set of vertices. A union result that is not a single polygon wipes out the running sum. An unexpected geometry type is logged but never recorded as failed. One diagnostic message reports the wrong object's type. All four should give correct results and honest logs.

Four small faults. The edge loop takes vertices from `pol.Coordinates()`. The comment says the list ends by repeating the first point, so consecutive pairs include the closing edge, but I want only the exterior ring, and the polygon wrapper offers `OutsideCoordinates()` for that. Next, `psum = psum.Union(ee3dthat) as Polygon` turns into null whenever the union yields something other than a Polygon, for example a MultiPolygon when the shapes don't touch. Later iterations then dereference null, or the whole accumulation is silently lost. Keeping the previous `psum` with `?? psum` is the least disruptive fix. Converting a MultiPolygon is a larger change than I want here.

In the branch that only prints `p1type=...`, the element is neither handled nor added to `failed`, so it quietly drops out. I add `e3d` to `failed` so callers see it. Lastly, the `pl1=` message prints `pt.GeometryType`, but that branch is about `_e3dthat`, which is what was just added to `result`, so the message should report its type. Tests should check that a disjoint union keeps the earlier sum and that an unsupported type lands in `failed`.